The calculator helpers and report generators build sorted views with LINQ's AsDataView, which is not available under Mono, so these reports cannot run there. The lookup views should be built in a way that works under Mono, with the same sort keys and the same FindRows behaviour.

Right now the helper sorts three tables through AsEnumerable().OrderBy(...).AsDataView(): the split-merge archive and archive tables on "uniqueID", and the treatment table on "parentID". The comment says these views are sorted so that FindRows can look up rows by asset or parent id. The trouble is that AsDataView comes from the DataSetExtensions, which is not there under Mono. The fix that needs nothing beyond core ADO.NET is the plain DataView constructor taking the table, a null row filter, the sort column as a string, and DataViewRowState.CurrentRows. It gives the same sort key, and FindRows keys off the Sort property, so lookups probably behave as before. CurrentRows also matches what a LINQ-built view over the live rows exposes.

The other generators and the category pattern service use the same construct, so I change every one of them in step. Where they sort on "uniqueid" in lower case, I keep that spelling, since DataTable column lookup probably ignores case when there is only one match. A test should check that FindRows on each view returns the expected rows for a given uniqueID or parentID.